The mine and turret code in our game client has accumulated misleading and misspelled names, and it is getting hard to read. In the mine progress update, the variable called `cos` holds a sine and `sin` holds a cosine. Elsewhere there are typos such as `fartestDistanse`, `critial`, `pierceProcent` and the turret-range helper's name. There are also vague names like `proc` and `point`, and redundant float casts. Please clean these up so the code says what it does. Gameplay, damage numbers and shader inputs must stay exactly the same. This is purely a readability fix.

The worst spot is the mine progress indicator. The code computes `percentage = progress * Mathf.PI * 2`, stores `Mathf.Sin` of it in a variable named `cos` and `Mathf.Cos` in one named `sin`, then passes `new Vector4(cos, sin)` to `_Progress`. The shader therefore already receives (sine, cosine). The names are simply backwards, and anyone reading them would assume the opposite order. I will rename `percentage` to `angle`, since it is an angle in radians and not a percentage. I will give `sin` and `cos` their true meanings and pass `new Vector4(sin, cos)`. The components reach the shader in the same order as today. That order is the thing I must not break, so I will not "fix" it by swapping the arguments.

The other renames are about meaning. `fartestDistanse` is the minimum of `consumable.EffectRadius` and `mineSettings.warningRange`, and it is only used to decide when a mine enters `MineState.Warning`, so `warningDistance` describes it. In the explosion damage path, `proc` is the attribute `RelativeTakenExplosiveDamageBonus` scaled by 0.01, so `bonus` fits. In the code that adds a mine from a packed id, `point` is the 12-bit field pulled out of `mineId` minus 10, and it is assigned straight to `mine.peer`, so `ownerId` says what it is. In the turret hit code, `critial` becomes `critical` and `pierceProcent` becomes `piercing`. `SetTurrentRange` becomes `SetTurretRange`. It has no access modifier, so it is private to this class. I will update both call sites here, the one in the locally placed mine path and the one in the network path.

I am also dropping a few casts that do nothing. `Mathf.Clamp(damage, 0, (float)(damage))` casts a value that is already a float, so I keep the clamp and just remove the cast. The clamp's upper bound is still `damage` itself, so the call still behaves as it does now. In the turret path, `shooterDamage` is passed by `ref` to `CheckHitAvatar` and multiplied by a float. `float proc = GetCalculatedValue(...) * 0.01f` also compiles. So `GetCalculatedValue` probably already returns float, and the `(float)` casts on `shooterDamage` and in `pierceDamage` change nothing. I should still check its signature before removing them. If it returned an int, removing the cast would change `shooterDamage`'s type and break the `ref` call and the `*=`. The compiler would catch that, but I would rather know in advance.

I considered going further, for example questioning the clamp's self-referential upper bound or the `- 10` offset in the owner decoding. Either would change behaviour, and this task is explicitly no-behaviour-change, so I leave the logic alone.

Beyond this file, the only risk is the renamed method. Because it is private, nothing outside the class should call it. A quick project-wide search for `SetTurrentRange` will confirm that, including any reflection or string-based lookups. The other renames are all locals.

For tests, the value of this change depends on what stays the same. A check on the progress update should confirm that `_Progress` receives (sin(angle), cos(angle)) in that order for a sample progress value. An explosion damage check should confirm that the damage equals `EffectHealth` plus the bonus portion, as before. For turret hits, the crit multiplier, the armor-piercing split, and the damage label value should be unchanged for fixed attribute inputs. A mine id decoding test should confirm that the item id and owner peer extracted from a packed id still match.